The decoded test-result fields are swapped. The "tt" test type shows up as a raw code such as "LP217198-3", and the free-text "nm" test name is run through a value-set lookup it does not fit. The printed certificate and the main form should show a readable test type, like "Rapid immunoassay", and the test name as plain text.

In the test-result model, the value-set converter for ValueSetType.TestType sits on TestName ("nm") instead of TestType ("tt"). TestType is a plain string, so consumers get the raw LOINC-style code. The report filler mirrors this by passing TestName.Display and the bare TestType string to the report. The root cause is in the model. I move the converter and the ValueSet type onto TestType, and make TestName a plain string, since "nm" is free text for NAA tests only. Then every consumer has to flip to match. In this file, "TestName" gets the string directly and "TestType" gets TestType.Display. MainForm's TxtTestType needs the same switch to .Display. Other uses of these properties probably need a look too.

Edge case: for rapid tests "nm" is often missing. TestName defaults to string.Empty and TestType to a new ValueSet, so nothing should be null here. Tests should check that a rapid test decodes its type to "Rapid immunoassay". They should also check that a PCR certificate gives the name "Roche LightCycler qPCR" and the type "Nucleic acid amplification with probe detection".